The finger handling in LevelManager raycasts against a hardcoded layer mask (1<<8) in two places. Other tuning values across the project are also hardcoded literals. The layer used for selectable cells should come from one shared place, so that changing it later means editing a single value instead of hunting through the code for magic numbers.

LevelManager does two Physics2D.Raycast calls, one in each finger handler. Both use a zero direction, a distance of 1000, and a literal 1<<8 mask to find the collider under the finger, whose parent carries CellRootView. The comment says it is limited to layer 8. The literal is repeated, so if the cell layer moves, one copy could easily be missed. Other classes in the project are doing the same cleanup at the same time. Missile, CameraAdaptive, Line, CellSkinView and ExpressionMgr are all swapping literals for shared Config values. So I'll point both raycasts at a Config.objectLayer mask rather than adding a local constant in LevelManager.

Config.objectLayer has to hold the mask value (1<<8), not the layer index 8. Passing 8 would quietly select layer 3 instead. The comment about layer 8 is still accurate as long as the value stays the same. I still need to check that Config defines objectLayer. A check should confirm that tapping a cell still resolves its CellRootView and that taps on other layers are ignored.